The PE restore page cannot show a stored backup as disks and partitions. Backup preview data has no path into the page's disk and partition models. Users need to see each backed-up disk with its partitions, in their stored order, before restoring a system backup.

Today DiskPartitionManagerItem is filled only by setting its properties one at a time, and nothing builds it from a PreviewDiskInfo. The restore view model is gaining a connection to the backup agent and a selected backup version, so it needs a direct way to build disk items from the preview. I am adding a constructor that takes a PreviewDiskInfo. It copies dpt type, size, name and MD5, and maps each PreviewPartitionInfo to the matching new PartitionManagerItem constructor, with a one-based index as the partition number. I set the backing fields directly rather than the properties, so construction does not raise change notifications.

Parts may be null, so I fall back to an empty list and the disk comes out with an empty partition collection rather than throwing. This needs System.Linq and System.Collections.Generic. A test should check that partitions keep their order, that numbering starts at 1, and that null Parts gives an empty collection.